Pressing help should open the help page that belongs to the tab the user has selected. The start tab, and tabs without a help screen of their own such as an SMS package, should get the index page. The right page must still open after other tabs close and the remaining tabs shift position.

The main window subscribes to the tab controller's events. One of them is ThrowStatusMessage, whose handler, TabController_ThrowStatusMessage, copies the message into txtStatus. As I rework MainTabController so that each tab registers its help screen by index, that event probably no longer has a role. If the controller stops declaring the delegate, the subscription in the window stops compiling. So I drop both the subscription and the handler rather than keep an event nothing raises. I still need to check that nothing else writes status text through this path, and decide whether txtStatus needs another source or can stay static. The other subscriptions stay as they are: close, focus, plugin import and update-check restart.

The test has to pin down the index bookkeeping in NGHelpProvider. Tab 0 and any tab registered without a screen return "index.html". Registered tabs return their own page, such as "DATAVIEWER.html" for the data viewer. Calling RemoveTabScreen on a tab must move every later registration down one place, so the configuration that was at index 3 reports its page at index 2. After everything is removed, tab 1 falls back to the index page.